The volume settings panel is hard to read because its locals have generic names. In Update, a variable called `flag` holds whether any volume row changed. In the setup code, the pooled collection of navigable controls is called `list`. The same habit appears in the per-row slider update, which uses `num` for the slider value, and in the settings top-bar navigation, which uses `num` for an entry index. I want these locals renamed to say what they hold, so the code can be followed without tracing every assignment. Behaviour must not change at all.

Today Update computes a bool named `flag`, but only after isInitialized is true. It OR-s together the results of UpdateVolumeSlider on the master, bgm, sfx and voice rows, and if the result is true it invokes OnVolumeChanged with all four Volume values. The setup path calls Refresh and sets isInitialized. It then borrows a pooled List<GameUIButton> named `list` and fills it with each row's Slider and MuteButton, then the checkbox Button, then a trailing null. It passes that list to NavigationHelper.SetGridButtonNavigationRowFirst, along with the ceiling of half its count. The names `flag` and `list` tell a reader nothing, so the neighbouring comments have to carry the meaning.

The plan is purely to rename. `flag` becomes `anyVolumeChanged`, because it records whether any row reported a change. `list` becomes `buttons`, because it holds the controls laid out in the navigation grid. The out variable in the GenericPools.GetList call has to be renamed together with every use inside the using block, including the count passed to the grid helper. In the related files, the slider value in UpdateVolumeSlider becomes `sliderValue`, and the index in NavigateTopBar becomes `entryIndex`. The comment there that mentions the old name has to change with it.

The one thing I must not touch is the non-short-circuit `|` in Update. The existing comment explains that it makes every row update its label and Volume even after an earlier row has changed. Swapping it for `||` while tidying up would silently leave later rows stale. The order of additions to the buttons list also stays the same, including the null padding and the manual override on the voice mute button. The grid layout depends on that order.

No behaviour changes, so existing tests should pass untouched. If anything is worth pinning down, it is a test that moves two sliders in the same frame and asserts that both rows' Volume values update and that OnVolumeChanged fires once. A second useful test would check that the navigation grid still links the voice mute button down to the checkbox.